When the player is in sniper mode, a touch held on the right side of the screen still boosts the plane. The same happens in back view. The boost should stay off in either view. Also, the back-view button reappears after leaving sniper mode even on planes without missile control. It should only reappear when the plane has missile control.

The per-touch loop is meant to skip the boost in sniper mode or back view, but the guard uses `sniper_mode && viewback`. That skips the boost only when both are true at once. So in plain sniper mode, any right-side touch that misses the buttons still falls through to the boosting branch. The fix is to change the guard to `||`, which matches what the comment intends. I'll also update the comment so it says so. The button hit-tests after it stay as they are.

In the other branch, where the UI is restored after leaving sniper mode, `viewback_button` is switched on unconditionally. The shotgun button, a couple of lines above it, is gated on `plane_sys.shootgun_sys`. So I'll gate the back-view button on `plane_sys.missile_con` the same way, probably matching how it's set up elsewhere. The test should enter sniper mode with "k", hold a stationary touch on the right side of the screen that misses every button, step once, and assert that `addspeed` stays false.